In the friend confirmation dialog, the friend row never shows the last-play-time block, even when the friend's last access date is a valid time. The row should show when the friend last played whenever that date is valid, so players can judge how active someone is before confirming.

Right now the dialog setup fills in the name and rank, then shows the last-play-time block and sets its label from GetLastTimeText when TimeUtility.isValidTime accepts the converted last_access_date. Only after that does it call SetState with isFriendConfirm true. According to the existing comment, SetState runs DisableAllFriendIconItem, which hides the block that was just turned on, so the block is always hidden unless something re-enables it later. The fix is to change the order: call SetState first, right after the name and rank are set, and then apply the last-play-time logic, so nothing undoes it.

I could add a flag to SetState or make DisableAllFriendIconItem leave this block alone. But that code is shared with the other screens, and moving one call keeps the change inside this method. One edge case stays as it was: when the date is invalid, the label keeps its old text. I should check that nothing after SetState hides the block again. A test should confirm that the block is visible with a valid date and hidden with an invalid one.